Fog of war ignores vision stats. Every unit a player owns reveals the same fixed radius, and the player's buildings are handled in a separate pass with that same radius. Units and buildings should reveal as far as their own vision range, falling back to the default radius when they have none. This matters now that hero skills can raise vision.

The visibility check first tests revealed circles. It then walks the player's units from The.Cells.GetAllUnitsForPlayer and compares each distance against the constant UnitRadius. After that it loops over The.gameLogic.buildingSpawns and checks owned buildings against the same UnitRadius. So a unit's or building's VisionRange never matters, and the new hero-skill scaling of VisionRange would have no effect on fog. I'll compare against VisionRange when it is above zero and fall back to UnitRadius otherwise, so units whose config leaves it at zero behave as they do now.

I want to drop the separate building loop. The comment will say buildings see by their vision range too, which only holds if buildings' Attackables are registered in The.Cells for their player. I still need to confirm that. A test should pin down three things: a unit with VisionRange larger than UnitRadius reveals a point between the two distances, a zero-range unit still reveals within UnitRadius, and an owned building reveals around itself.